The generated client in the io.zaldatec.access.Model namespace has JSON converters for its rule models, such as the one for IBAN rules, but the model classes those converters read and write are missing. The client therefore cannot represent an IBAN rule, with its id, category, transaction direction, creation date and IBAN, and it fails to compile. The model classes need to exist so that callers can build and deserialize rules.

The file currently holds only IbanRuleJsonConverter, a JsonConverter for IbanRule. The type it converts is not defined here, and probably nowhere else either. KeywordRule, Payment and Account are in the same state, so the model classes were likely dropped while the converters stayed. To repair it I add the class above the converter in the same namespace. The class carries [JsonConverter(typeof(IbanRuleJsonConverter))] so that serialization goes through that converter. Its properties are Id (long), Category, Direction (TransactionDirection), CreationDate (DateTime) and Iban (string), each with a JsonPropertyName matching the camelCase wire name. A single constructor takes all five.

All five fields are required, so I use plain typed parameters and no Option<T> wrappers. The Option form suits the optional fields on Payment and Account, and IbanRule has none. The constructor's parameter order and types have to match what the converter passes in its Read method. I still need to check that against the converter body, along with the property names it uses in Write. A round-trip serialization test should confirm that each field lands under its JSON key. It should also check that the converter, not default reflection, handles the type.